The label resource class for the remote graphic terminal holds Switch_Left and Switch_Right. These are names of images in the terminal's built-in image library, not label identifiers. Because they sit with the labels, code that reads this class takes them for text labels. I want them moved to their own image-library resource so labels and images stay apart. The label set also lacks an entry for the password screen's title, and I want one added.

The class in the Display.Label namespace is a strongly typed wrapper. Each static property calls ResourceManager.GetString with its own name, and its summary says every entry identifies a label of the terminal's built-in library. Switch_Left and Switch_Right go against that summary, since they name images. My fix is to give images their own resource class in a Display.Bitmap namespace, called Library, with its own ResourceManager and the same two keys. I could keep both properties in the label class and mark them somehow, but that still mixes two different kinds of identifier. The label class also gets a PasswordTitle property, placed alphabetically before Pm, which follows the generator's ordering. I also put the summary comment on a single line.

This class is generated, so the real source of truth is probably the .resx file. The two entries have to leave the label .resx and go into a new Bitmap .resx, and PasswordTitle has to go into the label .resx and any culture-specific files. Every caller that uses Label's Switch_Left or Switch_Right must switch to the new Bitmap class. I still need to look at where those callers are. A test should check that the Bitmap properties return "Switch_Left" and "Switch_Right", and that the label class returns "PasswordTitle" for its new key.